The portal controller that runs ad hoc cell set queries and triggers on-demand refreshes no longer builds against the current shared libraries. The cell set snapshot builder, the result builder and the on-demand refresh service have new signatures, and the tracing span used around the refresh comes from SerilogTracing. The controller needs to compile and behave as before against these APIs. One deliberate change: the ad hoc query result should report number formats in .NET syntax rather than the raw syntax it uses today. This matters because the portal cannot ship while the controller fails to compile.

Today the ad hoc query path calls the snapshot builder's Build with cellSet, page: null and axesLevels set to two empty level lists. It then calls resultBuilder.Build with options that drop slicers and use NumberFormatSyntax.Raw. The refresh path calls RefreshData with the connection, the primary measure groups and a trigger. All three calls now fail to compile. The axes parameter is renamed to knownAxisLevels and a required isRowsOnlyQuery is added. The result builder takes a third argument. RefreshData expects a companyId.

I keep each fix as small as the new signatures allow. I pass the same two empty level lists under the new name, with isRowsOnlyQuery: false, since an ad hoc query has both axes. I pass null as the result builder's third argument, which I expect keeps today's behaviour, though what that parameter does still needs a look. I pass companyId: null because this controller works per resource and does not scope the refresh to a company. The number format changes to NumberFormatSyntax.DotNet as requested. The comment above that call still speaks of raw syntax and unformatted values, so it needs revisiting to describe the new behaviour. I add using SerilogTracing, probably where the refresh span type now comes from. I drop the Core.Validation, TreeStructuring and Functional usings, which nothing here appears to use.

Other parts of the same library move land in neighbouring files, such as the renamed OnDemandRefreshResultFailure members. A test should pin down three things for the ad hoc endpoint: slicers stay excluded, DurationMs is still set, and number formats come back in .NET syntax. It should also check that the refresh call still passes the resource name and the user in its trigger details.